The launch count reported per model and closing date is wrong. In the result of this query, the NBLAUNCH column often shows more launches than actually took place, because the same launch appears to be counted several times once relaunch information is brought into the query. Users rely on this number to see how many times a model was run for a given date, so an inflated count is misleading. What is wanted is for NBLAUNCH to show the real number of distinct launches, in both branches of the query builder.

The method builds a SQL string that starts with a CTE named relaunch_cte, wrapped around a subquery. The outer SELECT reads model columns from M and launch columns from C. It groups by model, CSNT_DATEARRETE, ACT_ID and restitution, and aggregates with MAX for the execution date, status, closed time and CSNT_ID. It also takes MAX(relaunch_cte.ACS_START_TIME) as LAST_RELAUNCH. NBLAUNCH is computed with a plain COUNT(C.CSNT_ID). The builder has two nearly identical branches, an if and an else, and both contain this same expression.

Because relaunch_cte is joined into the outer query, a single C row probably fans out into as many rows as there are matching relaunch entries. MAX-based columns are not affected by that duplication. COUNT, however, counts every duplicated row, so NBLAUNCH grows with the number of relaunches rather than the number of launches. I could restructure the join, for example by pre-aggregating relaunch_cte to one row per key. But that means touching the subquery and join conditions I don't need to change. COUNT(DISTINCT C.CSNT_ID) measures exactly what the column claims, because CSNT_ID identifies a launch. It also leaves LAST_RELAUNCH and the other aggregates untouched. Rows with a NULL CSNT_ID are still ignored, as they were before.

Both branches need the same edit, otherwise the count would differ depending on the condition. A test should set up one launch that has several relaunch records and assert that NBLAUNCH is 1 while LAST_RELAUNCH is the latest start time. It should also cover two launches sharing a model and date to confirm the count is 2, and run both branches of the builder.